The backend tests still carry old work-item tags: the EEPROM string value "W3A-STRING" and the SD-card file name "W3ATEST.TXT" here, plus similar "W4_…", "w9 …", J-numbers and PROTOCOL.md references elsewhere. These labels mean nothing to a reader today. Test data and comments should use plain, neutral names.

In this test file the EEPROM test writes "W3A-STRING" with Set_robot_eeprom_string, checks that Get_robot_eeprom_string_value_by_id returns the same value, and waits for a successful EepromStringResponseEvent. The SD-card test writes "W3ATEST.TXT" into ROBOT_SD_DIR (or Run/robot-sd). The "W3A" prefix is a leftover tag with no meaning in the test. I'll use "TEST-STRING" and "TEST.TXT" instead, which matches the "Test_…" and "test capture" names going into the other test files. The assertions keep the same shape, so only the literals change.

Two edge cases need care. "TEST.TXT" still fits an 8.3 name, so the SD-card side should accept it as it accepted the old one. "TEST-STRING" is one character longer than "W3A-STRING", so it has to fit whatever length limit the EEPROM string has. For the EEPROM test, each value has to be identical in the set call and the expected value. For the SD test, the name has to be the same one the later part of the test looks for; I haven't checked that part yet.